With EXAMPLE_REALTIME=1, the program is meant to run frames in real time, but the game actually runs slower than real time. Every frame waits a full frame period after it finishes, so the frame's own cost is added on top of the wait. That matters for networked play, where peers should keep pace with the wall clock. The fix should hold frames to a steady real-time rate no matter how long each frame takes, and it should not burst through a pile of frames after a long stall.

Right now the idle loop calls lines.TryTake with a timeout of FrameTime. A frame only runs when that times out, so each frame starts a full FrameTime after the previous wait began, plus whatever Run or Engine.Frame cost. The loop that runs a requested number of frames sleeps FrameTime after each RunFrame when realtime and waiting are set, so the same drift builds up there. Frames are paced relative to each other, not against a clock. I'll use a Stopwatch and a nextFrame deadline. RunFrame advances the deadline by FrameTime, and both waits use the time left until the deadline, clamped at zero, so a slow frame shortens the next wait instead of pushing it later.

One edge case is a long stall, such as a blocking command or a slow startup. Left alone, the deadline would trail far behind and the loop would fire frames back to back to catch up. So if the clock has run more than a quarter second past the deadline, I reset the deadline to now. In the counted loop I move the sleep in front of RunFrame, so the first frame also waits for its slot. A test should check that a run of real-time frames takes about frames times FrameTime of wall time, not more, and that after a stall frames are not sent in a burst.